The static factory in PopupDialog that builds a dialog uses generic local names: gameObject, component and component2. gameObject also shadows the MonoBehaviour's own gameObject property. This makes the method harder to read and easy to misuse. The locals should get names that say what they hold. Behaviour must stay exactly the same: same prefab, same render mode setup, same Init call, same returned dialog.

The factory loads the "HudPrefab/PopupDialog" prefab if it is not already loaded. It instantiates the prefab into a local called gameObject and moves it to the last sibling. If a Canvas is present, it switches that Canvas to ScreenSpaceCamera. It then fetches the PopupDialog component, calls Init with every title, body, button text and callback argument, and returns the dialog. The name gameObject hides the inherited member. The names component and component2 say nothing about which is the Canvas and which is the dialog. That is the whole problem.

I will rename the locals to dialogObject, canvas and dialog. I will leave the logic untouched, including the null check on the Canvas and the order of the Init arguments. A broader cleanup is possible, for example dropping the cast or using a generic Instantiate. I am not doing that, so the change stays a pure rename with no chance of changing behaviour. The names are local to the method, so no callers need updating. There is nothing new for a test to pin down. At most, existing tests should confirm that the returned dialog is still initialised and its canvas is still in camera space.